When panoramas are uploaded to a company project that already has a built tour, or when a panorama is replaced, the project's existing tour.xml should keep the scenes it already has. Today nothing guards this, so an upload or replace could rewrite or drop the tour and silently lose scenes users built earlier. The tests should fail if that ever happens.

The company upload test creates a project with three groups, posts a file through uploadFile_company.aspx with Group=2, and checks three things: the image row in imgInfoOfPanosProject, the file on disk under userSource/StaffNo/project, and that processing stopped where AssertStoppedAtLicence expects. The pano replace test checks that the new file exists, that QueuePanoReplace was queued with the old name, and that old.jpg is gone. Neither test says anything about vtour/tour.xml. A change that regenerated or truncated the tour during upload would pass both tests, and it would wipe scenes already in production.

I will seed the upload test with a minimal krpano tour holding one scene, scene_hall, written at the project's vtour path before the upload. Afterwards I assert that the scene is still there. The replace test probably already sets up a tour containing scene_old, so there I only add the check that it survives. I am checking that the scene name is still present rather than comparing the whole file, because later processing may legitimately add to the tour. Either way, the existing scenes must not disappear.